The bean-parsing test that expects an error when a field has no setter no longer lines up with how the binding's JSON.ParseObject takes parser features. It should pass AutoCloseSource in the form the binding now accepts, so the test builds and still checks the "setter not found" error.

Right now the test calls JSON.ParseObject with the JSON text, BeanClass and the Feature.AutoCloseSource enum value itself. It expects a JSONException whose message is "setter not found, class com.widget.dorvelix.contact.CountryBean, property capital". The binding's handling of feature arguments changes along with other files. My reading is that the overload this test should reach now takes features as an integer bit mask and not as Feature values, though I still need to confirm that against the updated binding. I can get that integer from the enum's Mask member instead of hard-coding a number. That keeps the call readable and ties it to the library's own bit value.

Nothing else in this test needs to change. The earlier assertion on the extras it saw ("capital=Beijing:String", "population=1400:Long") stays as it is. The test should still pin down two things. Without IgnoreNotMatch, an unknown field throws. The exception message also stays word for word the same. Other call sites that pass Feature values to ParseObject probably need the same update, and I should check them.